The board scale is broken. It comes out as positive infinity because it is computed against a reference height that is never set. Any board code that reads it gets a nonsense value. With the standard 1000x900 window and its 800-pixel board, the scale should be exactly 1.

In the setup, the window is 1000x900 with a 200-pixel left panel and a 100-pixel top panel, so boardrec is 800x800. Then boardScale is computed as boardrec.Height divided by winStandRef. Nothing before that line assigns winStandRef, so it still holds 0. The float division 800 / 0 gives positive infinity, and that value flows into every board calculation that reads boardScale.

The fix is to set winStandRef to the 800-pixel reference board height before the division, which makes the scale come out as 1. I would rather keep the division than hardcode boardScale to 1. That way the board still scales correctly if the window or panel sizes change later. I also need to rewrite the comment that documents the infinity. A test should check that boardScale equals 1f after the game starts with its default window.